The lab-control form has the classroom PCs' IP addresses typed in as literals such as "192.168.11.9", repeated in every seat's power-on, shutdown and restart handlers and in the ping checks. If the lab moves to a different subnet, or the tool runs in another room, someone has to find and edit each copy, and missing one silently breaks that seat's status check. The network prefix should be set once in the application's configuration, with each seat keeping its own host number. Every handler should then build its address from that setting, so one edit covers the whole lab.

Right now each menu handler in this part of the form assigns its seat address from a string literal. IP_EC06, IP_EC09, IP_EC10 and IP_EC11 are set to "192.168.11.6", ".9", ".10" and ".11". The shutdown handlers pass the same literal straight to My.Computer.Network.Ping with a 500 ms timeout. The load routine keeps its own copy of every address, and its comment admits that a changed address has to be changed in both places. So the subnet is written into the code many times over, and the copies can drift apart.

There is already some drift. In the load routine, IP_EC12 is set to ".11" and IP_EC11 to ".12", which is the wrong way round. That is the kind of mistake this duplication invites.

I want the subnet prefix in one place: a user-scoped application setting, Red_EC. Each address then becomes My.Settings.Red_EC joined with the seat's host number as a string, "6", "9", "10" or "11" here. The same pattern goes into the load routine and the other partial-class files, which fixes the EC11/EC12 swap along the way. The connection string is a similar hardcoded value, so I move it into a Conexion_ca setting at the same time. That also means Conexion has to be created with New, because the load routine only sets its ConnectionString.

I also considered building a per-seat table of full addresses, or a helper that returns the address for a seat. I rejected both. The code is organised one handler per seat with the host number implied by the name, and concatenating a single prefix fits that with the smallest change to each handler. A table would still hold the prefix thirteen times, and a helper would be a larger reshaping than this task needs. The comments tying IP_EC06 to \\ec06 and each wolcmd MAC to its address stay true, because each seat keeps its own host number.

The edge case that matters is the shape of the setting's value. Joining by plain concatenation only works if Red_EC ends in a dot, probably "192.168.11.". If someone enters the prefix without the trailing dot, every address becomes malformed, and the ping simply reports "No Responde al Ping." with no other hint. The default value has to include the dot, and the setting's description should say so. Also, the wolcmd command strings still embed 192.168.11.x as broadcast targets. The shutdown and restart commands use host names, except for EC03, which uses a literal address. Those places do not follow the setting yet and still need a look before anyone relies on changing the subnet.

For testing, the key check is that with the default Red_EC every computed address equals the literal it replaces, including "10" and "11" producing two-digit hosts rather than something like ".1" followed by a stray digit. In the load routine, IP_EC11 should end in 11 and IP_EC12 in 12. Changing Red_EC to another prefix should change every ping target and status address together, in every partial file. Finally, the form should still open its database connection from the Conexion_ca setting without a null reference on load.